Several shared enums carry duplicate alias members under other names (SUCCESSFUL, Aborted, NotStarted, Stopped, Failed, IS_CONNECTED, ReadP2PInfo and similar). Each value then has two spellings, which confuses callers and muddies ToString output. Each enum should keep only its canonical member names, and every caller should use those names.

Today OperationStatus, ProcedureProgressState, NetworkStatus and ServiceType each define extra members that only point at existing values. SUCCESSFUL equals eSuccess, Failed equals eError, IS_CONNECTED and eOnLine both equal Online, and DownloadP2PTable equals eP2PDownload. Callers mix the two spellings. Because an alias has the same underlying value, Enum.ToString and the debugger can print either name, so output is unclear. A switch that ever listed both the alias and the original would not compile, since they are duplicate case labels. The aliases are labelled "Members the callers use under these names", so they exist only to spare callers from renaming.

I am removing the aliases and updating every caller rather than marking them obsolete. The P2P plugin UI uses them in its progress-state switch, its network-status checks, its OperationStatus comparisons and its ServiceType cases. Those must move to eWaiting, eStopped, eError, Online, eSuccess, eAbort, eReadP2PInfos, eP2PDownload, eP2PUpload and eP2PDiagnosticsUpload. The same cleanup applies to the simulator and VMA enums. The UI also switches to the shorter eBACnetObjectTypes names such as Device, AI and MSV, which changes the image-list keys, so any lookup by those keys probably needs checking. A full build is the main test. Beyond that, the progress colours and the success and error paths should behave exactly as before.